Enumerating this synchronized collection is not safe against concurrent changes. The generic enumerator is only created under the lock, and the non-generic one takes no lock at all. Another thread adding or removing items therefore breaks an enumeration already in progress. Both enumeration paths should tolerate concurrent modification.

Right now the generic GetEnumerator takes `sync` only while it calls `items.GetEnumerator()`. The returned enumerator still walks the live `items` collection after the lock is released. The non-generic IEnumerable.GetEnumerator doesn't lock at all, and its comment says so on purpose. Either way, a writer on another thread can change `items` in the middle of a loop. That probably throws a collection-modified exception or yields inconsistent data. Holding the lock for the whole enumeration isn't possible from inside GetEnumerator, and it would risk deadlocks in caller code. So I'll copy `items` to an array under the lock and enumerate the copy.

The generic path casts the array to IEnumerable<T> so it gets a typed enumerator. Callers will see a point-in-time view: items added or removed after the snapshot won't show up. The cost is an array allocation on every enumeration. A test should have one thread enumerate through each interface while another thread mutates the collection. The enumeration should finish without exceptions and return exactly the items present when it started.